Under Mono, the children grid in ucChildren (and in frmOvernightAllocator) does not respect the party filter. The view from GetDataView(Party_) restricts rows to one party, but the grid ignores that restriction. The grid should list only the current party's children on Mono as well.

Today the refresh code sets ChildrenDataBinder_.DataSource directly to CaseManager_.PartA.Children.GetDataView(Party_) and then binds grdChildren_ to the binder. The party restriction probably lives in that view's RowFilter. Mono's BindingSource applies its own Filter to the view it is given. That replaces the RowFilter, so rows belonging to other parties reappear. The fix is to let the binder carry the filter. I keep the view in a local, copy its RowFilter into the binder's Filter, and only then assign DataSource, so whatever the binder writes onto the view is the same filter. I keep the refresh-time fetch, because the grid has to pick up adds and deletes made since the last bind.

frmOvernightAllocator binds its children grid in the same way, so it needs the same change. Other forms that bind a filtered DataView through a BindingSource probably deserve a look too. I need to check how the copied filter behaves when RowFilter is empty. A test should bind children for two parties and confirm that the grid shows only the current party's rows. It should also confirm that the grid still shows only that party's rows after a refresh that follows an add or a delete.